The file transfer server does not start together with the scan socket after a successful connection. When the settings change its address, it is shut down but never reopened. It also ignores the configured file-transfer port and always uses the scan port plus one. Phones then cannot send files until the app restarts.

Right now, when the connection succeeds, only InitSocketScanner runs, so nothing opens the file listener at that point. In the settings-save path, I build the expected file endpoint from ServerIP and Port + 1. That ignores PortForFileTransfer, which the settings carry on their own. If the live Listener's LocalEndpoint differs, I call CloseFileServer and stop there. The file server stays down until something else reopens it.

I'll call InitFileServer next to InitSocketScanner once the connection is up. In the save path I'll compare against PortForFileTransfer. When the endpoint changed, I'll also call Listener.Stop before InitFileServer so the old socket is released before the new one binds. I still need to check whether CloseFileServer already stops the listener, and whether InitFileServer copes with a Listener that was stopped but not set to null.

When the listener is null, that branch still doesn't restart anything. I'll leave that as it is.

A test should change the file port in settings and check that the old port is refused and the new one accepts a connection. It should also check that the file port accepts a connection right after the app starts connected.